The round-end test that restarts a round checks that the new round gets its own best combo by flying the second round from the side and expecting a smaller combo. That depends on where a screen drag lands and how many enemies the side path happens to hit, so it breaks once the camera's view of the battlefield changes. The test should prove, without relying on flight position, that a restarted round's best combo does not carry over the previous round's.

Today `Win(float x = 0)` drags the player to `(x, 20, -10)`. The restart test remembers `MainScript.ComboMax` after the first win, plays the restarted round with `Win(-15)`, and asserts the new `ComboMax` is below the old one. The camera setup now sets a field of view wide enough to show the battlefield's width, so a fixed world x no longer sits where it used to relative to the enemies. The "smaller combo from the side" is an accident of geometry, not something the test controls, and it says little about whether restarting actually resets the best combo.

I'd rather make the previous round's best combo big and known. Before clicking Restart I set `MainScript.Combo` to 50 and then back to 0. I expect that to push `ComboMax` to 50 through the setter, but I still need to confirm that. Then I play the restarted round from the middle like the first one and assert `ComboMax` is between 1 and 49. The lower bound shows the round really scored combos. The upper bound shows the 50 did not survive the restart. This assumes a normal round can't reach a 50-hit combo, which seems probably true for this rank. With that, `Win` no longer needs its x parameter, and the saved `combo` local goes away. The later score check against `Score(MainScript.ThisRank, collected)` stays as it is.